The game test code has redundant noise: some UI text lookups spell out the full namespace even though the short name works, and the file-dialog helper casts a value to a type it does not need. This clutters the tests and triggers editor hints. The tests should read cleanly and behave exactly as they do now.

In this test file, `Slider` is already used unqualified, so `UnityEngine.UI` is imported. That makes the `UnityEngine.UI.Text` spelled out in the terms-of-service and version assertions redundant. Windows Forms types are reached through the `Forms` prefix, which probably means a plain `Text` will not clash with a Forms type. I still need to check that nothing else in scope brings in another `Text`, such as a direct Forms import or a different UI library. If something does, the short name becomes ambiguous and the file stops compiling.

In the dialog helper, `AcceptButton` is an `IButtonControl`, and that interface already declares `PerformClick`. So casting to `Forms.Button` adds nothing. The cast could even throw if the accept control were some other kind of button, so dropping it only loosens the code. Neither edit changes what the tests check. The existing tests compiling and passing unchanged is the right check, and no new test is needed. Similar tidying elsewhere, such as an unused constant, fits the same cleanup.